When a field-override value is applied to a stock item's System.Decimal field, the value passes through single precision. Long or high-precision decimal strings lose digits. The field should hold exactly the decimal value the user supplied, with no float rounding.

In the System.Decimal branch of the override loop, the code checks aryOverrideValues[i] with IsNumeric. It then assigns Conversions.ToSingle of that string to objStockItem.Fields[arySplitOverrideField[0]].Value. A Single holds only about seven significant digits, so a price or quantity with more digits, or a fraction that has no exact binary form, arrives already rounded. The existing comment admits this. The cause is the choice of intermediate type, not the field itself. Converting straight to Decimal with Conversions.ToDecimal keeps the parsed value exact. It also matches the field's declared type, which is better than widening to Double, since that still rounds binary fractions.

The IsNumeric guard stays in place, so non-numeric input is still skipped. Values that pass IsNumeric but fall outside Decimal's range could now throw, and I should keep that in mind. The customer and supplier override paths use the same ToSingle pattern, so they need the same fix. A test should set a decimal override such as a value with more than seven significant digits and assert the stored field equals that decimal exactly.